Calling UINotification.ShowNotification without a parameters object does not work today. Setup reads the anchor, size and animation from that object unconditionally, so every caller has to pass a preset. A plain call should show a small notice pinned to the top, and clicking it should close it and run the callback.

Setup in UINotification takes an optional UINotificationParameters argument, but its doc comment says callers must pass one, because the anchor, size and animation fields are read without a check. A call that leaves parameters at its default of null probably fails as soon as those fields are read. I will give it a fallback instead of making the argument required: when parameters is null, Setup uses UINotificationParameters.TopSmall. The existing presets already describe the common layouts, so this means no new settings. I also need to update the doc comment. A null icon already keeps the prefab's sprite, and that path stays the same.

In InterfaceTests I will call ShowNotification with a null icon and no parameters, passing a click handler. The test should check that the panel's sizeDelta is 400 by 100 and its pivot is (0.5, 1). I am assuming those are TopSmall's values, which I still need to confirm. The test then clicks the panel's Button, steps the engine once, and asserts that the callback ran and the notice object is destroyed.